The shared test drawings give one block reference two attributes with the same tag: the lighting insert here, and the sensor in the two-controller fixture. These fixtures should model ordinary drawings with one attribute per tag, so tests of normal behaviour don't depend on how duplicate tags are handled.

Right now the fixture gives the Quavavan__Lighting__OS2 insert at handle 104 two ATTRIB records, handles 105 and 107. Both carry tag # and text C, at slightly different positions. The two-controller fixture does the same to its OS sensor with two X-tag attributes. This piggybacks a duplicate-tag edge case onto fixtures that are really about labels, controllers and ports. That probably makes those tests sensitive to a policy they aren't meant to check: which value wins, whether it counts twice, or whether it is rejected. Duplicate tags deserve their own dedicated test if they matter, not a side effect in shared data.

I'll drop the second ATTRIB (handle 107) and keep 105, so the insert still carries its label C. I'll also strip both sensor attributes and the comment about them in the other fixture. I still need to check for any assertion that references handle 107 or counts attributes per insert. Tests should still pin the same labels (A, B, C) to the same inserts.